The CTF import screen does not work reliably. The handler that passes navigation to the browsers on to listeners calls an unclear `l` rather than the screen's `NavigateToBrowsers` event. Import file names are split only on backslashes, so on platforms with another directory separator the folder is never stripped. The import screen should build and check files correctly on any platform, so the new import tests can drive it.

Today `cTFPupilMathchingUserControl_NavigateToBrowsers` calls `l(sender, new EventArgs())`. It should raise `NavigateToBrowsers`, and it should do so null-safely, because nothing may be subscribed when the matching control fires. `validImportFile` takes the name after `LastIndexOf("\\")`, and its comment admits that a path using forward slashes keeps its directory part. The type code is then read from fixed positions of the name, so a leftover folder breaks the check. I use `Path.DirectorySeparatorChar` so that the split follows the platform's separator. I choose it over checking both slashes because it matches how the tests build paths with `Path.Combine`. The sibling FSP check, which does `Substring(8, 3)` on the tail of `tempfile`, needs the same fix.

`setSecurityMessage` refers to `CTFConfiguration` without qualification. Since the tests now import both `SYMETRO.Processes` and `SYMETRO.UserInterfaces`, the plain name probably resolves ambiguously, so I qualify it as `SYMETRO.Processes.CTFConfiguration`. A test should check that a file saved under the import folder, named like `8231111_<type>_8232104_001.xml`, passes `validImportFile` for its type, and that a file of a different type does not.